On the common side, reading a variable with type "I" returns an unsigned value: a negative calibration such as FFF6 comes back as 65526 instead of -10. The monitor side treats "I" as signed. Both sides should agree, with "I" signed and "IU" unsigned, so the grid shows negative calibrations correctly.

In the common read path, the type switch has "I" break out to a shared tail that adds 65536 to negatives. So "I" acts as unsigned, and a comment even says this is unlike the monitor-side "I". Meanwhile "IU" takes the other branch and is left signed. I'll swap the two cases and change the tail check to test for "IU", so "I" is signed and "IU" is unsigned, as on the monitor side.

Some callers rely on the old unsigned behaviour and feed the result into uint.Parse: the rectifier mode "MM", the alarm words "A#" and "A%", and "CB". A signed negative would make uint.Parse throw, so those calls have to switch to "IU". Other callers of "I" still need checking. The test writes FFF6 to the calibration variable and regenerates the list. It then expects the grid to show "-10", and expects "IU" on R_KV to read "65526".